Several methods in the Revit add-in's add-file manager store a result in a local variable only to return it on the next line. The detour adds noise and nothing else. These spots should return the value directly, so the code reads more plainly, with no change in behaviour.

In the add-file manager, each of the two overloads that takes a UI document or a document calls _addFileHelper.AddRevitDocumentToVault inside a try block. It assigns the result to addedFile and then returns addedFile. The variable is never read anywhere else, so returning the call's result directly does exactly the same thing. The try still wraps the call, so a CommonRevitException thrown by the helper still reaches the same catch. The view code that builds DirectoryContextMenuStrip and FileContextMenuStrip follows the same pattern, and I am tidying it the same way so the cleanup stays consistent.

I am not touching the guard clauses before the try or the catch handling. Null checks and exception paths behave as before. Since nothing observable changes, no new test is needed. Existing tests, if any, should still show that the helper's return value is passed through and that a CommonRevitException is still handled by the catch.